The ellipse point generator in the ElbeZa.Helpers code works, but its trigonometric variables have names that do not say which angle they belong to. Sines and cosines of the rotation angle and of the step angle are easy to mix up. The maths should read as plainly as the standard rotated-ellipse formula so it can be checked and maintained, with identical output.</reasoning_effort>

Right now the method turns the rotation `angle` into `angleR` and stores its sine and cosine in `da` and `db`. In the loop it turns each step `i` into `angleStepR` and stores its sine and cosine in `dx` and `dy`. The names mislead. `dx` is a sine and `dy` a cosine, which is the opposite of what an x/y pairing suggests. `da` and `db` look as if they belong to the semi-axes `a` and `b`. Checking `a * dy * db - b * dx * da` against the usual form a·cosα·cosβ − b·sinα·sinβ takes more effort than it should.

I'll rename to `beta`, `sinbeta` and `cosbeta` for the rotation, and to `alpha`, `sinalpha` and `cosalpha` for the parameter step. Then the two coordinate expressions read term for term as the standard rotated-ellipse equations. Each product keeps the same factors and signs, so results should match exactly. The loop bounds, the integer step of 360 / steps and the ring-closing logic stay as they are. A test comparing the generated points for a few angles and step counts against known values, including the steps = 7 case that yields 8 points, would confirm nothing moved.